Some names in the code say something other than what they hold, so readers misread the logic. In the RDP resolution helper, a local called `screen` holds only the primary screen's size. Names should describe their contents, and behaviour must not change.

In `GetResolution`, the local `screen` is set from `Screen.PrimaryScreen.Bounds.Size`, so it is a `Size`, not a `Screen`. It also sits on the same line as the `Screen` type itself, which makes expressions like `screen.Width` look as if they come from a screen object. The method starts `size` at that value. It replaces `size` with the parsed width and height only when `WindowResolution` splits on 'x' or 'X' into exactly two positive integers, and otherwise it logs `rdpStrGetResFailed`. When `bCheck` is set and either dimension exceeds the screen, it logs `rdpStrCheckResFailed` and clamps each dimension with `Math.Min`. I rename the local to `screenSize` everywhere it is used. I don't restructure anything, because the point is readability with identical behaviour.

This belongs to a broader naming sweep. Elsewhere a flag's name states the opposite of what it means, and some `ScaleDpi` parameters are named backwards. A test should pin the unchanged behaviour. A valid "WxH" string is returned as given. Empty, malformed, zero or negative input falls back to the primary screen size. With `bCheck` set, an oversized request is clamped per dimension. With `bCheck` off, it is left alone.